The CDS file view in the app has picked up clutter that makes it harder to read and maintain. It carries `using` directives that nothing in the file relies on. Catch blocks spell out `System.Exception` even though plain `Exception` resolves fine. In a couple of places the message list is copied into a throwaway local just to log one line. A few other files in the app have the same kind of leftovers.

I'd like the view tidied so it reads consistently with the rest of the project. Behaviour and the messages shown to the user must not change.

The view `UcFileCds` imports `System.Diagnostics` and `melriTor.Core.Diagnostica`. As far as I can tell, the only reason for the second import is the type name `ElencoMessaggi`, which appears twice. Both times it is a local `em` assigned from `_stato.Messaggi` and used once, either for `Info` after a successful conversion or for `Errore` in the catch-all. Calling `_stato.Messaggi.Info` and `_stato.Messaggi.Errore` directly makes those locals pointless, and with them goes the need for the `Diagnostica` import.

I'll still check the rest of the file for any other type from that namespace, and for anything from `System.Diagnostics` such as `Debug`, `Trace` or `Process`, before dropping either import. If one turns up, the import stays.

The catch clauses written as `System.Exception` become `Exception`. That only works if `System` is in scope, probably through implicit global usings, and if no `Exception` type in the imported `melriTor` namespaces could shadow it. The compiler will catch either problem.

The order of the handlers matters. In the reading loop, `IOException` has to stay before the general `Exception` handler, because a general clause placed first would make the specific one unreachable. I'm not touching the arguments to the message calls: the interpolated text, the hint about closing the file in another application, and the `origine: s.NomeFile` tag all stay as they are.

The same sweep covers small things elsewhere. There is an unused `System.Diagnostics` import in another form and a redundant `using melriTor.App` inside that same namespace. In `CartelleFileExt`, the locals `dati` and `d2` get clearer names. This is a pure refactor, so a clean build with no new warnings is the main check. If there is a test, it should confirm that a failed read still produces the same `Errore` text with `origine` set to the file name, and that a successful conversion logs the same `Info` line.